Several methods in this file name their local variables `z` (or `z_id`), even though each holds something quite different. Examples are a window class name, a window title, a query result, a column type, a generated id, an HRESULT, a return code, a connection cookie and a column name. Reading any of these methods means tracing back what `z` is this time, which slows review and invites mistakes. I want these locals renamed so each name says what it holds. Behaviour, public signatures and parameter names must stay exactly as they are.

The same one-letter name does many unrelated jobs here. In `CloseLocalServices` and `CloseLocalProcesses`, `z` is the loop variable. In the first it is prefixed with "T" and used as a window class name. In the second it is passed as a window title with a null class. `ExecuteScalar` uses `z` for the first cell of the first row. `FieldExists` uses it for the column type that `SQlCheckColumn` writes out. `GenerateId` uses `z_id` for the value from `NextId`. The COM activation helper keeps the `CoCreateInstance` HRESULT in `z`. The two `SQlReadField` overloads, `SQlDelete` and `Open` use it for a read value, a return code and the connection cookie. In the table-building loop it is a column name. Nothing about the logic is wrong. The problem is that the name carries no meaning and the meaning changes from method to method.

I'll give each local a name that matches its role. That means `className` and `windowName` for the two close loops, `result` in `ExecuteScalar`, `columnType` in `FieldExists`, `nextId` in `GenerateId`, and `hr` for the activation HRESULT. It also means `value` in both `SQlReadField` overloads, `rc` in `SQlDelete`, `cookie` in `Open` and `columnName` in the column loop. Using `hr` in particular makes the existing comment about detecting failure by the null pointer rather than the HRESULT easier to follow.

I'm keeping the scope to locals on purpose. The code also suggests touching the `z`-prefixed names such as `zTray`, `zRx`, `zTable`, `zFields`, `zSql` and `zDb`. Some of those are parameters of public methods, and renaming them could break callers that use named arguments, so they stay. In `FieldExists` the column type is discarded, so `out _` might look tempting. A named local matches the comment that says the type is thrown away, and it doesn't depend on which language version the project targets. I'll leave `Hlast`, `Htray`, `Hx` and `fRet` alone too, since they already read well enough.

I need to check the new names for clashes. In `Open`, the local `cookie` sits next to the `Cookie` member, and C# is case-sensitive, so `Cookie = cookie` still assigns the member from the local. I should read that line carefully anyway. `value` is only special inside property and indexer accessors, so it is fine as a local in the `SQlReadField` methods. `result`, `rc` and `hr` don't shadow anything as far as I can tell, though a compile will confirm it.

Behaviour has to stay identical. The close loops still stop when no window matches or when the same handle comes back. `SQlDelete` still counts both 0 and `RC_DONE` as success. The activation helper still retries with plain `CLSCTX_LOCAL_SERVER` when the pointer is null. `Open` still calls `Optimize` only when the cookie returned is 0. The out arguments go to the same calls in the same positions, so nothing else in the project should need to change. Since only locals are renamed, no other file should be affected, but a full build is the real check.

Most of the verification is that the project compiles and any existing tests still pass unchanged. If tests are thin here, a few would cheaply pin the behaviour. `ExecuteScalar` should return the first cell for a non-empty table and null for an empty one. `SQlDelete` should report success for both 0 and `RC_DONE`. `Open` should set `Cookie` from the connect call and refuse a second open while connected. Those would catch any accidental mix-up between a renamed local and a similarly named member.